The FE model importer still reads pile geometry through the element's old `Pile` member. The pile element now exposes its pile data and results under different member names. Importing piles into the 3D model needs to work again, with the same section lengths, node positions and IndianRed section graphics for each beam segment as before.

Here the loop over `pilebeamsList` works out each segment's start and end points. It calls `fpile.GetNodePositionAtLength` with `EffectiveLength` and the `Li` and `Lf` of `fpile.Element.Pile.Li(pindex)`. It then looks up the non-helical section through `Project.NonHelicalSections` using that same entry's `NonHelicalIndex`. The pile element's pile member has been renamed to `MyPile`, and its results member is now `MyRes`. Other parts of the importer and `PileSlabAnalysis` are moving to these names, so the three `.Element.Pile.Li(pindex)` accesses here no longer resolve.

The fix is a plain rename to `fpile.Element.MyPile.Li(pindex)` in all three places. I am not adding an alias property to keep `Pile` alive. The rest of the code base is dropping the old name, and keeping both would leave two ways to reach the same object. Nothing about the rounding, naming or `FEgenericBeam3D` construction changes.

Any other `.Element.Pile` or `.Element.Results` uses elsewhere in this partial class probably still need a look. A test should import a multi-segment non-helical pile and check that each beam's endpoints and section match the `Li` entries for that index.